The shop test in SocialJobsTests stops after the monthly-card purchase. It never opens the VIP benefits page or the events popup, so a break in those screens would go unnoticed. Extend the test to cover them: the benefits overlay hiding the lists, the next-level arrow, and the empty events message.

The shop test already drives a purchase and checks VIP exp, the monthly info for 1410028 and the mailed cash bonus. After that point it leaves the benefits page and the events popup unchecked. I'll continue the same test rather than write a new one, because the shop object and client state are already set up. I'll send OnClick to btnVIPBenefit and assert that shop.uiState's gameObject becomes inactive, which pins down that the page opens over the lists.

Next I'll click VIPBenefit/btnBenefitRight and check that labelVIPBenefit reads "VIP" + (Client.VipLevel + 2) + " >>". That expects the view to step forward one level and the arrow label to then name the level after it. I'm inferring the label semantics, so I'll check this against the shop code. Last, I'll click btnEvent and assert that labelEmptyEvent is active, since no unclaimed purchase bonus should be listed. This probably relies on the monthly bonus already having been mailed.